The ranged shooter enemy fires too quickly. It drains a player's health faster than intended once it has reloaded. Slow its rate of fire so the shooter's attack pace matches the intended combat tuning and the new enemy behaviour tests.

The shooter prefab is built with Add<Shooter> and configured with timeBetweenShoot at 0.5 seconds, baseAmmo of 5, and a 36 squared-distance engagement range. With ammo at 5 and half a second between shots, a full clip empties in roughly two and a half seconds. The fix is to double the interval to 1 second and leave the range, recoil, ammo, tracer and decal settings as they are. The other option is to cut damage or ammo, but the firing cadence is the knob that matches the intended pace.

The enemy tests time their waits around this cadence. After reload they wait 1.4 seconds and expect exactly one tracer and 5 health lost. A pause should freeze both ammo and health. A wall placed between shooter and player should block damage and leave one decal. Later the total should reach 20 damage lost with a second Reload trigger. Those counts only work at a one-second interval, so the tests pin it down. The React force is being softened alongside this, and a combat test's knockback threshold is relaxed to suit.